Every descriptor in the MetaStructure framework has to be constructed with all of its arguments spelled out. Callers pass an empty description, a null count field, a null delimiter, a null length field or a "none" option again and again. That makes schema definitions noisy and easy to get wrong. Common cases should need only the meaningful arguments. Existing full-argument calls must keep working unchanged.

Today each FieldDescriptor class has a single constructor taking shortName, longName and description: the untyped base, the one-parent generic and the two-parent generic. ListFieldInfo likewise takes minLength, maxLength, countField and delimiterValue every time. Most field definitions have no description, and most lists have no delimiter or count field. So call sites fill in string.Empty or null by hand. The same holds for EnumDescriptor, StructureDescriptor and EnumEntryDescriptor. I'm adding shorter constructor overloads rather than optional parameters, because C# bakes default values into the call site. Overloads keep the existing three- and four-argument signatures exactly as they are.

For the non-generic FieldDescriptor the two-argument form chains to this(..., string.Empty). Each generic subclass needs its own two-argument constructor, since constructors aren't inherited, and those forward to base with string.Empty. For ListFieldInfo the shorter forms chain to the full one with null for the missing countField and delimiterValue. I should check that passing null for a Nullable delimiter still resolves to the intended overload. I should also check that nothing else already has a matching two-argument signature that would clash. Tests should confirm that a descriptor built with two arguments reports an empty Description, not null. They should also confirm that a two-argument ListFieldInfo ends up with null CountField and DelimiterValue.